Every place that checks an event's category (SYUMOKUKUBUN) against the codes in AthleticEventMap has to cast the lookup result to GenericCodeValue before it can read Code. The casts are repeated across several screens, make the conditions hard to read, and push a wrong-type mistake to run time instead of build time. Looking up a category such as "Mixed" or "RoadRace" should give its code value directly, so callers can read Code without casting. The branching behaviour of every screen must stay exactly the same.

Right now this screen branches three times on record[0].SYUMOKUKUBUN. For "Mixed" or "LongRelayRace" it registers a SABU_LIST unless SABUNO is int.MinValue. For "RoadRace" or "WalkingRace" it loads laps through SQL_SEL0238Parameters. For "Mixed" it loads combined-event results. Each comparison wraps AthleticEventMap.GetValue(...) in a (GenericCodeValue) cast. That tells me the lookup returns something loosely typed, probably object or a base type, and every caller pays for that.

I could add a helper that returns the code string for a key, but the callers already follow a GetValue(key).Code pattern across MN00200, MN00400 and MN00600. So the smaller and more uniform fix is to make GetValue itself return GenericCodeValue and then drop the casts everywhere. The conditions read the same, and a type mismatch becomes a compile error rather than an InvalidCastException. I still need to check how GetValue handles a missing key. The cast never guarded against null, so that behaviour should carry over unchanged, but I want to confirm it.

The map's declaration needs to change first. After that, every call site in the other screens loses its cast in the same way: the CSV export branches, the delete-by-category logic and the grid layout selection. Anything else that relied on the untyped return also needs a look. A test should check that each category key still yields the same Code as before. It should also check that this screen takes the same paths for Mixed, LongRelayRace, RoadRace and WalkingRace records, including the int.MinValue SABUNO case.